Several identifiers in the sync client carry typos: the interface method GetAllFoldersFoxBox, the event-args property Messsage, and the table LockupTable. Callers and tests must repeat these misspellings, which makes the API confusing and hard to search. They should be spelled correctly, with no change in behaviour.

The data-access interface IDrabevexDbAccessService declares GetAllFoldersFoxBox, which returns every folder of a box for a host key. Its implementation in DrabevexDbAccessService filters on host name, user ID and box ID. "Fox" is clearly meant to be "For", and since it is part of the public interface every caller inherits the mistake. I am renaming it to GetAllFoldersForBox rather than adding a correctly spelled alias next to the old one. An alias would keep the typo alive and split callers between two names. A plain rename lets the compiler find every use.

The same sweep fixes the Messsage property on the server-notification event args to Message, and LockupTable in ImageHelper to LookupTable. All three are pure renames, so the queries, the sync logic and the icon lookup stay as they are. Callers that need updating include the implementation, SyncBoxService's deleted-folder check, AutoSyncService's web socket handler and the ImageHelper lookup. The tests in DbAccessServiceTests and RestApiServiceTests need updating too. Any other references, such as mocks, probably need a look as well. The existing assertions on folder counts and the remaining root folder should pass unchanged, which confirms the behaviour is the same.